This diagnostics source file still imports several namespaces from the task manager, executors, dependency engine, network helpers, HTTP utilities and CDX tasks packages. We want the diagnostics code to build and behave exactly as it does now without depending on those namespaces.

Right now the file pulls in the TaskManager and Executors namespaces from CommonBL, plus HP.Vision.Utils.NetWorkHelpers, HP.Vision.Utils.Http, HP.CDX.Tasks and HP.CDX.Tasks.DependencyEngine.Manager. Alongside this, helpers are moving into CommonBL.Utilities (ResultManager, UtilitiesHelper, UwpDectionHelper), and ReturnCodes is now imported as a plain namespace. This diagnostics file probably no longer uses any type from those six namespaces. Stale imports hide the file's real dependencies and could keep assembly references alive that the rest of the work aims to drop, so I am removing them. I am not aliasing or wrapping them.

I keep System.Net.Http, System.Net.NetworkInformation, System.Xml, the ReturnCodes namespace and HP.CDX.Utils.MgrTran, because they still look needed. The risk is an extension method or a type with the same name that resolved quietly through a removed namespace. Any such call would now fail to compile, or could bind to a different overload. I still need to check that before relying on the build. A test should confirm that the project compiles and that the diagnostic results and event output stay the same.